The execution steps in this file still take the duel as `Data.Duel`, but the duel type is moving elsewhere as part of a wider rework of how duel rules are evaluated. These overrides need to take the duel type from its new home and match the base signature. Otherwise the project stops building. Their behaviour must stay exactly as it is today.

Each execution class here overrides `Execute(Data.Duel duel)`. Two of them do nothing ("特に演出はない"). The other two raise a campaign flag: `DuelFlag.CampaignOnlyUsedLivingFlame` in one and `DuelFlag.CampaignOnlyUsedHeimdallsClairvoyance` in the other. The same parameter change is going through the other execution files at once. So the base `Execute` is probably being re-declared against the relocated duel type, and these overrides would no longer match it. The new rules code imports `Melvezo` and refers to the type simply as `Duel`, so I follow that: I add `using Melvezo;` and write the parameter as `Duel`. I could have kept a fully qualified name or added a using alias. The short form keeps every execution file consistent with the rest of the rework.

Inside `namespace EvtaRel.Duel.Execution`, a bare `Duel` could bind to the `EvtaRel.Duel` namespace instead of the type. I still need to confirm that it resolves to the intended type. The method bodies, the `[JsonProperty]` fields and the `NoInlining` attributes stay the same, so serialized steps should be unaffected. A test should pin down that the project compiles. It should also check that the two campaign executions still set their flags on the duel and that the no-op ones leave it unchanged.